Full-screen overlays such as popups and dialogs currently each have to wire up the same behaviour by hand: darkening the screen behind the content, closing when the player clicks the darkened area or presses escape or the controller back button, honouring a "may this close yet?" check, playing a short scale-in animation when opened, and stopping the UI underneath from taking input. The covering group should offer all of this as optional settings at creation time, so overlays behave consistently.

The covering group already holds a `hasBackground` flag and a `backgroundAlpha`, and its `Draw` darkens the screen when the flag is set and the alpha is above zero. It also has an exit condition and a `TryClose`. What is missing is a single place to configure these, so I'm adding a constructor with optional parameters that all default to off or null. It fills the screen from the top left with a relative size of one, stores the background flag and exit condition, and starts the background alpha at 1. For auto-close, I hook the group's own `OnPressed` to `TryClose`. Since the group spans the whole screen, a press that reaches it is probably one on the area around the content, though I still need to check how presses on the children propagate. I also listen for escape or `Options.Instance.BButton` in `OnUpdated`, but only while the element is the active root, so with stacked overlays only the top one closes.

The scale-in only runs when `UiAnimations` is enabled. A local timer advances by four times the elapsed seconds, is clamped to 1 and then stops updating, and drives `ScaleTransform` through `Easings.OutBack` from 0.1 up to full size. This mirrors the effect used on close. With `updateActiveState`, I set `Root.CanBeActive` once the group is added, so the group takes input focus even when it has no selectable content. Tests should check that escape closes only the active root, that `TryClose` respects a false exit condition, that the scale ends at exactly 1, and that with animations turned off no transform is applied.